Payment descriptions taken from the database are written into the generated FATCA and CRS XML exactly as stored. A description that contains characters such as an ampersand or angle brackets (for example "Interest & fees") makes the Payment element malformed, and the whole return file may then fail to parse or validate. Descriptions should come out as well-formed XML text in both the ftc and crs outputs, with their meaning kept.

Both Payment renderers, the ftc one and the crs one, build their XML by concatenating strings. When PaymentTypeDesc is neither null nor empty, it goes straight between its opening and closing tags. Type, amount and currency are probably coded or numeric values. The description is free text, so it is the field in this class that can carry reserved XML characters. The same problem affects other builders, such as names, address parts, additional data items and the reporting entity name, and I am treating all of them in the same way.

Building the output with an XML writer would fix this more thoroughly. But every class here assembles tab-indented fragments that are pasted into a larger document, and switching to a writer would change that format. So I am wrapping the value in SecurityElement.Escape at each append. It turns &, <, >, quote and apostrophe into entities, which is valid in element content. Escape returns null for null input, but the existing null/empty guards already skip that case, and an empty description is still omitted as before. I am leaving PaymentType alone. A test should give PaymentTypeDesc a value like "A & B <x>" and check that both the ftc and the crs output hold the escaped text and parse as XML, and that a plain description comes out unchanged.